Opening a subscriber whose form of payment is null crashes the form when the subscriber's details are loaded. The form should load such subscribers normally and simply leave the card fields unfilled, since card details apply only to card payments.

When the form fills its fields from paramSubscriber, the form-of-payment combo is already protected by a string.IsNullOrEmpty check before getIndiceFop is called. The very next statement, though, calls formOfPayment.Contains("CC") with no guard at all. A null formOfPayment therefore throws a NullReferenceException there, and the existing comment even admits it assumes the value is not null. An empty string is not a problem, because Contains just returns false.

The smallest fix is to short-circuit on null before calling Contains, so a subscriber without a form of payment skips the card block entirely. I could wrap this block inside the earlier IsNullOrEmpty check instead, but a separate null guard keeps the two blocks independent and the behaviour for empty strings stays the same. I'll also reword the comment so it no longer states the null assumption. A test should load a subscriber with a null formOfPayment and confirm no exception occurs and the card-type combo is left untouched. It should also confirm that a value containing "CC" still selects the matching card type.